When a handler is detached from the Outlook view control events, the removal loop looks up each sink helper's delegate twice per entry. The lookup should happen once per entry, with the remove-event behaviour unchanged, so the detach path stays simple and cheap.

In the remove path, the loop walks m_aEventSinkHelpers up to count and casts each entry to ViewCtlEvents_SinkHelper. It then calls handlerOf(sinkhelper) once for the null test and, if that value is non-null, a second time for the Equals comparison with value. On a match it removes the helper at index1 and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. The second call does the same lookup again for no gain, and if handlerOf does more than read a field, the two calls could in principle give different results.

I will store the result in a local Delegate once and use it for both the null check and Equals. That keeps the logic the same: a null handler is still skipped, and only an equal handler is unadvised. I leave the loop bounds and what happens after RemoveAt alone. A test should check that detaching a registered handler unadvises exactly its cookie and that helpers with null or non-matching handlers are left in place.